The UDB FSM code, and the related database code, is full of explicit casts that add nothing. Examples are casting state lookups to CyUdbFsmState and casting shapes to CyShape. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, FirstStartState and the matching end-state property cast the result of UdbModel.GetStateByUniqueId to CyUdbFsmState. ICyUdbNamedEntity.IsSelected casts Shape to CyShape before reading Selected. These casts only compile away cleanly if GetStateByUniqueId already returns CyUdbFsmState and Shape is already typed as CyShape. I'm assuming that holds here, and I need to confirm the declared return and property types before dropping the casts. Otherwise the compiler will tell me.

The same cleanup applies in sibling files. There I remove casts on annotation shapes, on Zorder access, on the list wrapper behind CyVector, on an ICyLoadedFile cast before ReloadFile, and on typed nulls passed to CyParamDef.Create and NoticeSet.Purge. The typed nulls are the one risky case. If overloads exist, a bare null can become ambiguous or bind to a different overload, so I check that each call still resolves to the same method. No runtime behaviour should change. A clean build and the existing tests are the check.